The code that sends key assignments, macros and colour values to the G90Pro device is hard to read and review. It has misleading local names such as `Sus`, `inData1`, `_eventtype` and `TempCount`, and casts that do nothing. There is also a negated delay check that takes a second look to understand. I want this code to read plainly, so that later work on the macro encoding and the chunked transfer is easier. The bytes sent to the device, their order and the delays between reports must stay exactly as they are now.

The code has three parts. The key-data sender fills a 33-byte report and calls `MainWindow.MyHID.SendToDevice64`. `SendUsingMacro` takes an index into `MacroRelationByte`, looks up the matching `Macro` in `MainTab.MacroMain.MarcoNames`, and encodes it with `MacroItemToBuff` into a 512-byte buffer. It then sends that buffer as sixteen 32-byte payloads, each copied into bytes 1 to 32 of a reused 33-byte array. The encoder itself walks the macro layers. It writes either a short form, which is the halved delay followed by the key value, or a long form, which is 0x01 or 0x81, then the key, then four bytes from `ChangLongDelayTime`. Release events set bit 0x80 on the first byte. Move layers add the X and Y values, each high byte first.

None of this is broken. The trouble is that the names get in the way of reading it. `Sus` holds the send result. `inData1` is one chunk of the macro buffer. `_eventtype` is really just the first byte of the encoded step, since it holds either a halved delay or a marker. `TempCount` is where the current layer begins in the list, so the list can be cut back to that point when the layer overflows. The parameter `_keymacroIndex` is an index into the relation table, not a macro index. The lambda parameter named `var` is legal C#, but it is confusing to read. I plan to rename these to `sent`, `chunk`, `firstByte`, `layerStart`, `relationIndex`, `macroId`, `macro` and `m`.

There are also casts that do nothing. `longdelaytime` is already a `byte[]`, so casting its elements to `byte` is redundant. `Point_X` and `Point_Y` are already `int` from `Convert.ToInt32`, so `(int)Point_X` adds nothing. In `ChangLongDelayTime`, `(byte)(int)(value >> 8)` has an `int` cast in the middle that is redundant. The colour conversion stores a result in a local only to return it. The check `!(Layer.Delay > 0x1)` is the same test as `Layer.Delay <= 0x1` for an integer, and the plain form is easier to follow. I will leave the existing comments where they are. They describe the wire format, and that format does not change.

I will not do a broader restructuring, even though the code invites one. The sixteen copy-and-send blocks could become a loop, and the repeated short/long branches could be merged. But the timing is irregular: one gap after the chunk at offset 224 is 30 ms while the others are 20 ms, and the last chunk has no sleep after it. The case branches also differ in small ways, such as release bits and move payloads. Merging them now would mix behaviour risk into what should be a rename-only change. While renaming the chunk block I must keep the offsets (0 to 480 in steps of 32), the sleep after each chunk but the last, and the blank-line grouping in the same order.

There are edge cases to check, because nothing about the output may change. A delay of 0 or 1 is still rewritten to 10 on the layer, while the short/long choice still uses the local `Delay` taken before that step. Delays of 0xFF and above still take the long form. Negative move coordinates still become two bytes each, because the values are truncated when the buffer is filled. Since the list probably holds `int`, adding a `byte` instead of a cast `byte` widens the same way as before. The overflow check still removes everything from `layerStart` onward. No other file needs to change, because only locals and a parameter name are renamed. Callers pass the argument by position, which is probably true but worth a quick search.

A test should compare the bytes from `MacroItemToBuff` before and after the change, for layers with delays of 0, 1, 2, 254 and 255. It should cover press and release events, the 0x4, 0x5, 0x8 and 0x9 types, and a move with negative X and Y. It should also check a few `ChangLongDelayTime` values and the colour conversion at 0, 130 and 255. For `SendUsingMacro`, a fake HID sender should record each report. Then I can confirm there are sixteen chunks, in offset order, with byte 0 zero and the payload in bytes 1 to 32.